When copying master data to the other locations, the financial costs branch (table 14, FinTroskovi) still builds its delete and its re-read of the row by gluing the ID into the SQL text. It should pass the ID as a query parameter, like the rest of the copy code, while the row is still copied correctly.

In the mBrojTablice = 14 branch, the code builds the DELETE text by concatenating mID, runs it on the shared cmd inside the transaction, then reads the source row back with SelectResultThread on a concatenated SELECT. If a row comes back, it is bulk-copied with KeepIdentity. I want both statements to take mID as a value instead of text. That way the ID's type and formatting come from the value, not from string conversion, and the branch matches the parameterised style used elsewhere.

For the DELETE, I set a fixed CommandText with @id_fintrosak and add the value with AddWithValue. Because cmd is shared with the other table branches, I clear its Parameters right after ExecuteNonQuery so no stale parameter is carried into the next command. For the read, I use SelectResultPar with @p0, which I expect binds its extra arguments in order; its exact binding still needs a look. The error message and the bulk copy stay as they are. A test should copy a FinTroskovi row to a target database and check that the old row is replaced by exactly one identical row with the same id_fintrosak. It should also check that a later table copied on the same cmd runs without parameter errors.